The form's command runner fails whenever the command line holds a quoted program path followed by arguments, so no output comes back. Ticking the "use web server" checkbox also does nothing, and the port label and box never appear. Both should work.

The runner puts the whole sRunCommand into StartInfo.FileName. With UseShellExecute set to False, that string is treated as a single program path, so a line like a quoted executable plus its arguments can't start. The command strings probably always begin with a quoted program. So I'll search for the closing quote starting at index 1, take the text between the quotes as FileName, and pass everything after the closing quote as Arguments. Any leading space there is harmless. I'd rather not split on the first space, because the program path may contain spaces. This way does assume the first character is a quote and that a closing quote exists. If IndexOf returns -1, Substring throws, so every caller needs a look to confirm it builds the line that way.

CheckBox_UseWebServer_CheckedChanged has no Handles clause, and nothing I know of wires it up. That is why toggling the box never shows or hides Label1 and TextBox_Port. Adding Handles CheckBox_UseWebServer.CheckedChanged fixes it. Tests should run a quoted command with arguments and check the captured output. They should also toggle the checkbox and assert that the port controls' visibility follows it.